The MAUI XAML wrapper for polar line series has two faults. First, the AnimationsSpeed bindable property is registered as a plain TimeSpan, but the wrapped series and the CLR property both use TimeSpan?. Because of this, binding or setting a null animation speed does not cleanly reach the underlying series. Second, changing SeriesProperties on the XAML wrapper never reaches the wrapped series. The polar line wrapper should accept a nullable animation speed and forward SeriesProperties changes, so it behaves the same as the other XAML series wrappers.

Right now XamlPolarLineSeries registers AnimationsSpeedProperty with typeof(System.TimeSpan) while exposing AnimationsSpeed as TimeSpan?. The default comes from _defaultPolarLineSeries.AnimationsSpeed, which is nullable. Registering a value type means the bindable property system probably treats null as invalid for that property. So "no explicit speed, use the chart's" cannot be expressed through XAML, even though the getter reads a nullable value from _baseType.

The fix is to register the property as TimeSpan?. This is the same correction the line, row and gauge wrappers are getting. The mapping code casts GetValue to a nullable, and unboxing a stored TimeSpan to TimeSpan? also works, so existing non-null values keep flowing through. A custom coercion or a converter would also be possible, but matching the registered type to the CLR type is simpler and consistent with the sibling classes.

The second gap is in the property-change dispatch. The switch maps each bindable name onto _baseType, and it has a case for RadiusToolTipLabelFormatter and for SeriesName but none for SeriesProperties. A change to SeriesPropertiesProperty therefore falls through and the inner series keeps its old flags. I'll add a case that casts _baseType to LiveChartsCore.IInternalSeries, because SeriesProperties is set through that interface. It assigns the value read from SeriesPropertiesProperty. The row and gauge wrappers do the same. SeriesPropertiesProperty is probably declared elsewhere in this partial class or its base, and I'll check that before relying on it. Its value is cast to the SeriesProperties enum directly, so a null would throw. The property's default should be checked to make sure it is never null.

Other generated XAML wrappers likely have the same two gaps, possibly with DataLabelsTranslate as well. They should be reviewed together. Tests should set AnimationsSpeed to null and to a concrete TimeSpan on the polar wrapper and assert that the wrapped PolarLineSeries reflects each value. They should also change SeriesProperties on the wrapper and assert that the internal series now reports the new flags.